The fire burn test only checks that a fire in front of the player burns them. It doesn't pin down that a fire the camera can't see leaves the player unhurt, even when it is close to both head and camera. Without that check, a fire could start burning from off screen and no test would catch it.

The test FireBurnsAPlayerInsideItsShrinkingDangerRadius builds the scene with the player's head at (0, 1.5, 0) and the camera at (0, 2, -5) looking along z. It then deploys one FIRE_SMALL at (0, 1.5, -3.2) with damagePower 20 and expects hp to drop by 5. That covers the burning case only. The rule that a fire must be seen before it burns is not exercised at all. I want a negative case in the same test, placed before the burning fire so that the hp baseline is still full.

I'll deploy a FIRE_SMALL at (2.3, 1.5, -2.5). That is near both the head and the camera but off to the side of the view. I'll give it damagePower 100 so that any burn at all shows up clearly. Then I run PlayerScene.Frames(3, 0.1f) and assert that hpLabel still reads MaxHp over MaxHp. Putting it sideways rather than far away keeps the test about visibility, not about distance. The one risk is the danger radius: the fire has to stay close enough that distance alone would not save the player. The fire also stays in the scene afterwards, so the later burn assertion has to still hold with it present. I'll need to confirm it does.